Showing or hiding the tooltip list fails on systems where user32 is unavailable. The call into the native window API throws, so the tip never appears and the hide path errors too. The tip should still show, hide and stay above its owner form through plain Windows Forms behaviour, and hiding should not throw when the native call is missing.

Right now the show routine of TooltipListView finds the owner form and records its TopMost state in mOwnerTopMost. For a normal owner it shows the window without activation through a native call. For a topmost owner it calls SetWindowPos to place the owner just below the tip. The hide routine restores HWND_TOPMOST on the owner with SetWindowPos. When user32 cannot be loaded, those P/Invoke calls throw DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException. Nothing catches them, so the tip is never displayed and hiding blows up.

I'll wrap the native block in a Try and catch TypeLoadException. That covers both cases without swallowing unrelated errors. I won't sniff the platform up front, because the exception tells me exactly what failed. In the fallback I set MyBase.TopMost to mOwnerTopMost and call Show only if the tip isn't already Visible, so repeated calls don't re-show it. The fallback path never touched the owner's TopMost, so the hide fallback has nothing to undo and the catch stays empty. A test should run without user32 and check two things: the tip becomes visible and matches the owner's TopMost, and hiding throws nothing.